The machine info panel code is hard to read because of poorly chosen local names. The icon's horizontal offset is stored in a variable called "iconIt". The text for each info row (bonus game probability, diamonds probability, pay line count, and the optional Win 2x row) is kept in a reused variable called "probIt", even though one row is a line count and one is a fixed label. Please tidy these names so the code reads clearly. The panel must look and behave exactly as it does now.

The panel setup measures the machine name's mesh bounds and works out an x offset for the info icon so it sits left of the title. That offset lives in "iconIt", a name that says nothing about being a position. I'm renaming it to iconX. The formula, -(b.size.x*0.8f)*0.5f - 30, and the comment's worked example for width 200 stay exactly as they are.

Next, the info rows. The code declares "probIt" as null, assigns it on the following line, then reuses it for each row's formatted text before passing it to InitInfoItem. The name suggests a probability, but the pay line row formats gm.payLines.Lines.Count, and the Win 2x row is just the constant "Win 2x" passed through a pointless string.Format. I'll declare itemText at its first assignment and drop the null initialisation. For the HasBigWin2x branch I'll pass the literal straight to InitInfoItem. string.Format with no arguments and no braces returns the same string, so the output doesn't change. I'm keeping the single reused local rather than adding one variable per row, because each value is used only once and right away, and separate variables would add noise.

Nothing else in this file refers to these locals, so nothing else here needs to change. The same kind of renaming is happening in other files, but it doesn't affect this one. To check the result, open the info panel for a machine with and without big win 2x. The four rows should show the same text, sprites and scales (0.4f, 0.45f, 1.0f, 1.0f) as before, and the icon should be in the same position.